In the virtual keyboard test, standard input is pointed at /dev/null while the call runs, but it is only restored if nothing throws. If the assertion or the keyboard handler fails, fd 0 stays redirected and later tests in the same process run with broken stdin. The descriptor should be restored whatever happens, in the same way standard error already is.

NativeStandardError already handles fd 2 carefully: it dups the descriptor, redirects it onto the temp file, runs the action in a try, and dup2s the saved copy back in finally. The virtual keyboard test redirects fd 0 onto /dev/null by hand with the same dup and dup2 calls, but it has no try/finally. The restoring dup2(savedInput, 0) is skipped whenever the Assert.True inside, or the native call, throws. The test is built to drive a throwing keyboard handler, so an exception reaching that point is quite possible. Neither function closes the saved descriptor, and I am keeping that as it is.

I could simply wrap the stdin block in its own try/finally. But that would be a second copy of the save, redirect and restore sequence. I'd rather lift that sequence out of NativeStandardError into a small helper that takes the descriptor number and the FileStream. NativeStandardError then calls it for fd 2, and the keyboard test calls it for fd 0, nesting the stderr capture inside. Nesting keeps the order right: stderr is restored first, then stdin, both in finally. The log variable is still assigned inside the lambda, so the assertions after the using block behave the same. A useful check is that after a failing action, fd 0 again refers to the original stdin.